The baud combo on this settings page doesn't show the sensor's configured bit rate for whichever protocol is active. CANopen, J1939 and RS-485 sensors should each preselect their stored rate when the page loads or the target changes, so users see and keep the correct value.

The page already selects an RS-485 baud value with cmbBaud.SelectedValue = baud485, and LoadSensorSerialType binds the combo's item list. Nothing on this page picks the sensor's stored rate from the register for the current BaseSerialType. RS-485 keeps its rate in a different place from the CAN protocols. CANopen uses BaudRateCanbus, which holds an EBaudRateCanbus. J1939 shares that register, but its list is probably bound to EBaudRateJ1939, so SelectedValue has to be the J1939 enum type. Otherwise the boxed value won't match any item. The numeric values line up because EBaudRateJ1939 is defined from the CAN values. Everything else falls back to BaudRateRs485.

I'll do the selection only, leave the list binding where it is, and check IsSupported before touching each register. A sensor without that register then keeps whatever the combo shows. One edge case: a CAN target that is neither 250 nor 500 kbps will cast to an unnamed J1939 value and select nothing. A test should cover each protocol, including J1939 at 250 and 500, plus the unsupported case leaving the selection unchanged. The other form gets the same logic, and its SensorBaud_TargetChanged handler already calls LoadSensorBaud. This page's callers still need a look.